The fake modem connection used in the GPRSSetupV2 tests answers every unknown command with a key-and-colon line, even though a real device probably answers with an empty line. Tests therefore never exercise a reader handling a missing value such as the eighth digital input. The fake should return a bare empty line for unknown keys, so tests reflect real behaviour.

Right now the fake's read handler takes anything that is neither an "#R;...;$" query nor a "#"-prefixed write. It echoes the command with "\r" trimmed, adds ": ", then the stored value or an empty string, then "\r\n". An unknown key still produces something like "at+in8: \r\n", which looks like a valid but empty value. So the Bars01 reader never sees the empty-line case it presumably has to handle. I'll keep the echo format for known keys and return only "\r\n" when Values lacks the key. I'm not adding a separate "unknown" flag, because the dictionary lookup already tells the two cases apart.

The Bars01 test then has to stop populating at+in8, so its loop fills inputs 2 through 7. It should assert that DInput[7] comes back as an empty string, while DInput[0] and DInput[1] keep their parsed values. Other tests that relied on the old echo for missing keys probably need a look.